When a work order is saved, the check that decides whether to notify for the chosen work priority splices the priority dropdown's value into its query as raw text. The query should only ever receive a whole-number priority ID, so the notification decision rests on a well-formed statement.

Right now the notification step builds "SELECT COUNT(1) FROM WorkPriority WHERE WorkPriorityID = @WorkPriorityID AND ShowInWO = 1" and replaces the placeholder with Convert.ToString(drpWorkPriority.SelectedValue). Whatever text the control holds lands directly in the statement. InnerQuery.IntegerQuery then runs it, and a count above zero sets IsEnabledForNotification. WorkPriorityID is an integer key, so anything else in that spot produces a broken or unintended statement. That result then drives the feature-213 notification.

I'll keep the existing text-replacement shape rather than rework InnerQuery to take parameters. I'll pass the value through Convert.ToInt32 and then ToString, so only an integer's text reaches the query. The edge case is an empty selection. Convert.ToInt32 of an empty string throws, while of null it gives 0. SelectedValue is probably a string here, so whether an empty dropdown can reach this point still needs a look. A test should pin a normal ID producing the right count, and a non-numeric value failing at conversion rather than reaching the query.